This client class has small bits of noise that make it harder to read and maintain. There is a misspelled callback name for parsing the error-report response ("parser" where the rest of the class says "parse"). There are trivial parse stubs that set a local variable only to return it. There are also redundant casts when wrapping a FileStream in a StreamWriter. I want these cleaned up so names are consistent and the code says plainly what it does. Behaviour must not change: same return values, same requests, same files written.

The class follows a pattern where each web call passes a parse callback, wrapped in My_CallBack, to getWeb. Most callbacks are named parseSomething, such as parseSaveLog and parseWarrantyByFud. The error-report one is called parserReportError, an odd outlier. Both parseSaveLog and that error-report parser are stubs: each declares a bool, sets it to a constant, and returns it. parseSaveLog yields false and the error-report one yields true. Where the code writes the new package list and the download config file, it casts the FileStream to Stream before passing it to the StreamWriter constructor. FileStream already is a Stream, so the cast does nothing.

I'll rename parserReportError to parseReportError and update the one place in reportError that builds the delegate. The method is private, so nothing outside the class should bind to it. Still, I'll search the project for the old name in case another partial part of the class or reflection-style code refers to it. I'll collapse both stubs to direct returns of the same constants, false and true, so callers see identical results. I'll drop the casts. Overload resolution still picks the Stream constructor, because the argument's static type is FileStream and no FileStream-specific overload exists.

I'm deliberately not touching the unclosed writer in the config-file path, or the unused-looking stream parameters, because either would change behaviour beyond a tidy-up. There is no logic to pin down with new tests. A build plus an existing run of reportError and the file-writing paths should confirm that the same URI is requested, the same files are produced, and parseSaveLog still reports false.